The validation helper that the patient-info view models call takes its arguments under the names `errorMsg` and `errorTag`. These names do not say what they hold. Every caller passes the message text as the first and `nameof(SomeProperty)` as the second, so the "tag" is really the property the error belongs to. The helper's parameters should be named `error` and `propertyName`, in line with the usual data-error conventions. Every call site in the admission patient-info form needs updating so it still builds. Each field must keep the same required-field rules, the same Chinese messages, and the same property each error is attached to.

Each property setter in this form calls `SetValue(value)` and then `Validate(...)`. The arguments are a predicate, a Chinese message such as "床位不能为空" or "住院医生不能为空", and a tag, the last two passed by name as `errorMsg:` and `errorTag:`. The tag is always `nameof` of the property being set: `BedId`, `NowStatus`, `RuYuanZhenDuanCode`, `OtherZhenDuanId`, `MenZhenDoctorId`, `ZhuYuanDoctorId`, `GuanChuangNurseId`, `HuLiLevelId` and `CanYuNurses`. So the second value is plainly the name of the property the error is recorded against, and "tag" hides that.

The helper's parameters are being renamed to `error` and `propertyName`. That definition probably lives in a shared base class, so its callers no longer compile with the old named arguments. In this file the work is to change the argument names at each call and nothing else. The predicates, the `ValidateFields` keys ("BedId", "CurBingQing", "EnterDiagId", "OtherDiagId", "DoctorId", "BedNurseId", "NurseLevel", "NurseIds") and the message strings all stay exactly as they are.

I could switch these calls to positional arguments so they no longer depend on parameter names at all. I am keeping named arguments anyway. The message and the property name are both strings, so a positional call with the two swapped would still compile and would quietly attach the message text as the property key. Naming them at the call site keeps that mistake visible. It also keeps the calls readable next to the comments that explain which record-field key guards which property.

The side effects after each `Validate` call have to stay untouched. `MenZhenDoctorId` and `ZhuYuanDoctorId` still fill their `...YB` job numbers through `HisUtils.FindJobNumberById(value?.ToString(), "")`. `GuanChuangNurseId` still fills `GuanChuangNurseYB`. `CanYuNurses` still runs its job-number handling when the value is non-empty. The `ZhuYuanDoctorId` rule still ignores `ValidateFields` and only checks `value.HasValue`. The `CanYuNurses` rule still passes when `GuanChuangNurseId` is non-empty. None of this logic is part of the rename, so I leave it word for word.

Beyond this file, every other caller of `Validate` in the project needs the same rename. A search for `errorMsg:` and `errorTag:` should find them, along with the helper's own declaration if it isn't already updated. I also still need to check whether the helper's body refers to these parameters by the old names anywhere. Any override or overload of it, or any place that reads the recorded errors by key, may depend on them too.

A test should confirm that each error is still stored under the property name with the exact message text. Setting `ZhuYuanDoctorId` to null should report "住院医生不能为空" against `ZhuYuanDoctorId`. Setting `BedId` to null should report "床位不能为空" against `BedId` when "BedId" is in `ValidateFields`, and no error when it is absent. Setting `CanYuNurses` to empty should give no error if `GuanChuangNurseId` is already set. These cases show the rename did not swap the two arguments or change which property an error is attached to.